When the Fund Codes tab opens, no fund is selected and the transaction list is empty, so nothing shows until the user clicks a fund. Running under Mono, the binding's own first-item selection gets cleared. The tab should open on the first fund with its fund code filled in, its transactions listed and the first transaction's code shown. Clicking that already-selected fund should keep all of this. After a save, the edited fund and its transaction should stay shown rather than going blank.

The load routine binds `lstFund` to the Fund table and only then sets `DisplayMember` and `ValueMember`. It does the same for `lstTransaction` with `dvTransaction`. Between the two bindings, it walks the items looking for `iFundID`. If no fund matches, as on first open, the comment says nothing is selected and the row filter shows no transactions. The reason nothing is selected is that Mono clears the selection when `DisplayMember` is set after `DataSource`. The binding's default pick of the first fund is lost, so the fund code box and the transaction list are empty.

The fix is to set `DisplayMember` and `ValueMember` before assigning `DataSource` on both lists. The binding's first-fund selection then survives. I prefer this to adding an explicit "select index 0 when nothing matched" branch, because an extra branch would duplicate what binding already does and would still race with Mono's clearing. The comments need updating to match. The unmatched case now keeps the first fund. In the delete path, falling back to ID 0 now selects the first transaction instead of none.

The test on the Fund Codes tab should pin down the open state. That means `lstFund.SelectedIndex` is 0, `txtFundCode` is "PNA", there are two transactions, and `txtTransactionCode` is "DEP". Re-setting index 0 should leave all of that intact, which probably fires no change event. After editing TDEP to TD01 and saving, the tab should still show fund TRU with one transaction whose code is TD01.